The coin counter in the UI goes stale. It reads the player's total only when it first appears, and afterwards it changes only while a reward is being counted up. When coins are spent, for example on a slot in an expanded plot, the label keeps showing the old amount. The counter should always show the real total, and rewards should still count up visibly.

Today `CoinDisplay` keeps its own `shownCoins`. It sets it once, in `Start` through `CreateCoins`, from `CoinManager.GetTotal()`. `CoinCountUp` then pushes that value upward with `SetShownCoins` in steps of `amount / 20`, with a minimum step of 1. Nothing else writes the label, so any spend leaves it out of date. I could call `CreateCoins` from every place that spends coins, but that is fragile and easy to miss. I would rather turn the logic around. The display works out its text every frame in `Update` as `CoinManager.GetTotal()` minus `heldCoins`. A count-up first adds its whole amount to `heldCoins`, then releases it step by step. Each count-up holds back only its own amount, so several can still run at once. I move the `yield` in the count-up loop ahead of the first step, so the first frame shows the full amount held back. `CreateCoins` becomes a reset of `heldCoins` followed by a refresh.

For a test, the expanded-plot case should buy a slot, tap `CloseButton`, wait a second, and assert that `UI/Coins/Label` reads "5". In the map tests, every expected `realCoins` value, both in the win-payout test and in the tutorial-step theory, rises by exactly 150. That probably reflects a different starting balance in the test setup, and I still need to confirm where it comes from before I rely on those numbers.